In the running-balance loop, the accumulator is named `angani`, a Persian transliteration that many readers cannot follow. The name should say what the value is, the signed running balance, so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `retList` from index 1 and computes a signed running balance. It takes the previous row's `Mandeh` as positive when that row's `Tashkhis` is "بد" and as negative otherwise, then adds the current row's `Bed` and subtracts its `Bes`. The absolute value goes into `Mandeh`, and the sign picks "بد", "بس" or "---" for `Tashkhis`. The only problem is the variable name `angani`. It hides the fact that this is a signed intermediate balance, which is the key to reading how the sign turns into `Tashkhis`.

I rename it to `balance` within the method and change no logic. I am not renaming `Mandeh`, `Bed`, `Bes` or `Tashkhis`, because those are properties probably used elsewhere, and changing them would reach well beyond this loop. A test should pin a few sequences: one ending positive, one ending negative, and one ending at exactly zero. The resulting `Mandeh` and `Tashkhis` values must stay identical, including a previous row marked "---", which takes the negated branch.